Product IDs, joined strings and adding objects to the canvas can only be written as static helper calls, so call sites read awkwardly. They should read fluently on the value itself, for example "gem".GetProductID() or obj.AddToCanvas(). This file also imports namespaces it probably no longer uses.

Right now GetProductID, GetString and AddToCanvas are plain static methods that take the value as their first argument. GetProductID joins "com.example.animalgame" and the item ID with a dot. GetString forwards to GetConcatString with "_" as the default delimiter. AddToCanvas looks up the object tagged "Canvas" and does nothing if there is none. Adding `this` to the first parameter of each turns them into extension methods. Existing static calls, such as the one in LanguageManager, JBUtil.GetString(STRINGS_PATH, language), keep compiling unchanged, so no caller has to move. The containing class must be static and non-generic for this to work, which I still need to confirm. The usings for FENRIREL.JB.Models and FENRIREL.JB.Models.Events look unused here, probably because event types now come from FENRIREL.JB.Events, so I drop them. I'll check that nothing else in this file still needs them.

The trade-off is that GetString and GetProductID will show up on every string. I'm keeping the list of extensions short for that reason. A test should pin that "gem".GetProductID() and the static form both return "com.example.animalgame.gem", that GetString keeps "_" as its default, and that AddToCanvas stays a no-op when no Canvas is tagged.